Engine-level tests that drive a plain game with a pad script keep their own copy of the redirect-stdin, run, restore routine. The paintball test helper already does this, but only for its own game. The tests should share one script-running routine, and it should capture printed output.

Right now the GamePlay helper disposes any previous Game, builds a new AvatarPaintballGame and invokes beforeRun inside a block that swaps Console.In and Console.Out. It then calls Game.Run and stores the captured text in Output in the finally. EngineGameTests has a private Run(Game, string) that repeats the swap and restore but discards the output to TextWriter.Null. Both copies must restore the console the same way, so I want a single routine. I'll split out a public static RunScript that takes any Microsoft.Xna.Framework.Game plus the script. It runs the game with the console redirected, restores both streams in finally, and returns the printed text.

The paintball path keeps its construction, dispose and beforeRun work outside the redirection, then assigns Output from the returned string. One difference: Output is no longer set if Run throws. That looks acceptable. EngineGameTests drops its private Run and calls GamePlay.RunScript for the routing and echo tests, ignoring the returned text. The existing assertions on presses and the joined player should still pass unchanged.